In the multipart upload routine, the UTF-8 encoding used to build the request body and to read the server's reply sits in a local variable named `watashinoippou`. That name says nothing about what the variable holds, so a reader has to trace it back to learn that every GetBytes call and the response reader share one UTF-8 encoding. I want the variable renamed to something that plainly means "the encoding", so the upload code is easier to follow. Requests and replies must stay byte-for-byte the same.

The method sets a single local Encoding to System.Text.Encoding.UTF8 and reuses it in several places. It turns the form-field section into bytesAfterParam, the CRLF that follows each file into bytesAfterFile, each file's part header into bytesBeforeFile, and the closing boundary line into bytesAfterFiles. It is also what the StreamReader uses to read the response into Response. The local is called `watashinoippou`. What that name is meant to say is unclear, and it doesn't tell a reader that this is the one encoding everything depends on. That matters here because the same encoding must be used both for computing contentLength and for writing the bytes. If the two ever differed, the declared length would not match the body.

I'm renaming the local to `enc`. It is short and standard, and it makes every GetBytes call read as what it is. I considered going further and replacing each use with Encoding.UTF8 directly. But keeping one local makes it obvious that a single encoding is shared by all the byte arrays and the reader, so I keep the local and change only its name. There is no change in behavior. The value, its type and every call site stay as they are; only the identifier changes. All uses fall within this one method, so nothing outside it needs updating. I do still need to search the rest of the method for any leftover reference, because one would stop the build.

No new test is needed. The existing upload path should still produce the same multipart body and the same Content-Length, and it should read the reply the same way. A successful build plus one upload through the existing path is enough to confirm that.